Several locals in this help-section control carry numbered names that say nothing about their purpose. One is the XML node holding the section's title attribute. The other is the block list built for one list item. Renaming them to say what they hold makes the layout code easier to follow. Behaviour must stay exactly the same.

In the section constructor, the pattern match on the "title" attribute binds a variable called node2. Its only use is to read the Value passed to FNUtils.CreateLabel for titleLabel. Further down, the list-item branch has a textBlockList2. It holds the result of CreateBlocks(x, node.InnerText), which is then appended to the outer textBlockList. The suffixes tell a reader nothing. In the second case the name is also easy to confuse with textBlockList, and the two sit next to each other. I'll use titleNode and itemBlocks. I could restructure the code, for example by inlining the CreateBlocks call into AddRange. A plain rename keeps the edit mechanical and leaves the nearby comments about ordering accurate.

itemBlocks is scoped to its own block, while titleNode, as a pattern variable in an if condition, is scoped to the enclosing block. I still need to check that the new names don't collide with anything else in those scopes, since a pattern variable in an if condition can clash with later declarations. Nothing outside this file should depend on local names. Existing layout or rendering tests should pass unchanged. No new test is needed beyond confirming the build and the current title and list rendering.